The map tile info exposes the owning faction of a tile under a field named `Cmap`. The name reads like a typo of "Camp" or "map" and clashes with `Unit.Camp`, `Playeinfo[...].Camp` and `CurrentCamp()`, which it is constantly compared against. This makes ownership checks for resource points, cities and banners hard to read and easy to get wrong. The tile's owning faction should be reachable under the same "Camp" naming the rest of the game uses. All gameplay stays as it is: capture, resource income, banners, fog-related checks and AI highlighting.

Today every ownership check in this class reads or writes `MapInfo.Cmap`. Three places use it. When looking up which entry of `GameSettings.Camps` a tile belongs to, the code compares `Camps[i]` against `tile.MapInfo.Cmap`. When a player is eliminated, their `GoldMine`, `CrystalMine` and `Farmland` tiles are reset to `Cmap = -1` before the matching `Banner` entries are handled. And during unit activation, the code decides whether a tile is "被占领区" (occupied territory) by comparing `Cmap` to `unitInfo.Unit.Camp`. The field clearly holds a camp index, with -1 meaning unowned, but its name hides that.

The fix is a straight rename of the field on `MapInfo` to `Camp`, with every access site updated. Here that means the `Camps[i]` comparison, the three -1 resets and the occupied-territory check before the `ResourcePoint` switch. I considered keeping `Cmap` and adding a `Camp` property that wraps it. That would leave two names for one value and keep the confusing one alive, so a clean rename is better. Nothing about semantics changes: the -1 sentinel, the comparisons and the indexing `x * width + y` all stay as they are.

Since the field lives on `MapInfo`, the compiler forces the update in every other user. These are `MapGenerator` (resource init, banner setup, fog-gated checks, AI highlights), `GridMap`'s two activation checks, `UIGameUnitPage`'s restore/occupy button logic and `MobileAttack`'s `AddResource` and the bubble/city checks. One risk needs a look: if `MapInfo` is serialized, whether through Unity inspector data, save files or reflection by field name, existing data keyed on `Cmap` could silently load as default. I need to check whether saves or prefabs store that field by name and, if they do, migrate it or add a `FormerlySerializedAs` attribute.

For testing, the project should compile with no remaining `Cmap` references. Then a playthrough should confirm that capturing a resource point still grants income and sets the banner, that eliminating a player still frees their mines and farmland to -1, and that a unit standing on its own camp's tile is not treated as occupying it.